Under Mono, the package selection grid in Step 1 is close to unusable. The first click on a combo cell opens no list. The package and action dropdowns in the status column often never open at all. When a pick does go through, it doesn't reach the package: no CellValueChanged fires, and the cell keeps the displayed text rather than the value. After a folder is chosen for a path cell, leaving the cell writes the old text back. Step 1 should behave under Mono as it does under .NET, so users on Linux can choose packages, actions and paths.

Today the form leaves creating its BindingContext to the framework. Under Mono that happens lazily, on the first combo edit that asks for it. The grid then rebinds and drops that edit, which is why the first click shows nothing. The simplest fix is to create the BindingContext in the constructor, right after Program.step1Form is set. Then it already exists before any cell edit starts, and no rebind happens in the middle of an edit.

The status column is read-only, and some rows are too, except for the cells that hold a DataGridViewComboBoxCell. .NET lets an explicitly editable cell override a read-only column or row, and it locks the other cells instead. Mono refuses to edit any cell in a read-only column or row. Rather than depend on that precedence, I reproduce the .NET result explicitly after the rows are built in LoadData. I clear ReadOnly on the GridView_StatusText_Id column and set each status cell read-only unless it is a combo cell. For the choosable rows I clear the row's ReadOnly and lock the GridView_Action_Id cell, so nothing becomes editable that was locked under .NET.

The editing combo under Mono never marks the cell dirty, so a pick doesn't raise CellValueChanged, and leaving the cell commits the shown text. I could try to commit through the grid's dirty-state machinery, but Mono's version of it is what fails. Instead, in EditingControlShowing I attach a SelectionChangeCommitted handler. It writes SelectedValue into CurrentCell.Value, falling back to SelectedItem when there is no value member. A DropDownClosed handler then cancels the edit through BeginInvoke, so the next click lands on the cell it actually hits. Both handlers are attached only when Type.GetType("Mono.Runtime") is non-null, which keeps .NET behaviour untouched. The existing Enter handler is removed and re-added to avoid stacking. Mono makes a fresh editing control for each edit, so the new handlers don't accumulate, but that assumption holds only under Mono, which is exactly where they are attached.

For the path cell, after the folder browser sets dataGridViewCell_tmp2.Value, the still-open text box would commit its stale text when the cell is left. Calling RefreshEdit on the grid reloads the editor from the new value. That is harmless on .NET too.

Tests should drive the grid the way a user does. They make a combo cell current, select an index on the EditingControl, raise SelectionChangeCommitted and DropDownClosed, and pump events. They then check that the package's OverallActionSelected changed, for example to COPY for a missing optional package, and that the following path and message rows appear. They also check that moving the current cell afterwards lands on the target row without undoing the choice. A second case should check that picking among several comparable packages changes which one counts as the package in the SIP.